The prior-ARV flag is compared against a bare literal 1 in many report queries, forms and controls, which hides what the value means and makes the checks easy to get inconsistent. Every such check should read as a named meaning, with report results left unchanged.

In this file, two report queries select patients whose DateofArv falls between thisBeginDate and thisEndDate inclusive and whose HaveArvBefore is not 1. The literal 1 means the patient has been on ARV before, but only comments say so. The same magic number is repeated across other report classes, forms and controls, and one of them writes it as (short?)1. I am introducing a named value, HaveArvBefore.HasBeenBefore, cast to int at each comparison. I am not replacing the nullable field with an enum type, because that would touch the entity mapping and stored data.

Behaviour must stay exactly the same. With a nullable short field, the != test still keeps null and any value other than 1, and the == tests still match only 1. So the enum member has to equal 1, and I need to check that it does. The changes in other files follow the same pattern. A regression test should run these queries over patients whose HaveArvBefore is null, 0, 1 and 2 and assert that only the patients with 1 are excluded.